The Init methods in several enemy movement classes use unclear local names. There is a misspelled moveMent, and a generic str array holds attack ids. This makes the attack-table lookup harder to read, and the names are copied between sibling classes. The wanted outcome is clear, consistently spelled names with identical behaviour.

Right now Init calls base.Init and stores the result in a local spelled moveMent. It then walks an array named str of attack id strings, here "1011" and "1012", and adds each one found in GameData.Instance.attackDataDictionary to attacks. Finally it returns moveMent. The comment already warns that index 1 is the throw attack, so both ids must exist. That warning is easier to connect to the code when the array is plainly called attackIds instead of str. I rename the local to movement and the array to attackIds and leave the logic alone. The missing-id skip and its out-of-range risk stay as they are; that belongs in a separate change.

The sibling movement classes with the same loop, using ids "1010" and "1009", get the same renames so the pattern stays uniform. Both names are locals, so no callers change. There is nothing new for a test to pin. Existing behaviour should match: the same attacks are loaded in the same order, and the same Movement is returned.